Pilot profiles have no record of recon flags. Nothing says how many a pilot owns, how many they take into a match, or whether the flags they lack are paid for in Tyrium rather than credits. New pilots are also given starting items of the wrong kind. The item kind for those items is now Stream, not Ability. The profile should store the flag settings, and new pilots should start with Stream items.

The profile records inventory and tank slots bought but has no field for recon flags. The Meta.Flags rules need somewhere to keep three things: the count owned, the count the pilot takes into a match, and whether missing flags are paid in Tyrium. I'll add two ints and a bool next to the other purchase counters, so they serialise with the rest of the profile. I'll also document them with a pointer to Meta.Flags. Defaults of zero and false should read as "no flags, pay with credits". The validation code probably needs to clamp FlagsToUse to a sensible range; that needs checking.

The starter-item loop still filters on ItemKind.Ability. The item kinds have been renamed so these items are Stream, and the validation code now checks ItemKind.Stream as well. Filtering on the old kind would probably give a new pilot no starting items. The slot-dedup logic stays as it is. A test should check that a new profile starts with distinct-slot Stream items.